The codebase still uses RALLAVIK as its root namespace, while the product and the rest of the solution are moving to OPUS. The Tanden dental service XML-capturing wrappers (V3, V7 and V8) are still declared under the old root and derive from the old service types. Files that import the wrapper namespace will not compile once the other files move. These wrappers should live under the OPUS root and derive from the OPUS Tanden services, with behaviour unchanged, so the dental facade code compiles and still records the last sent XML.

This file declares three wrappers: TandenServiceXmlWrapper_V7, _V8 and _V3. Each subclasses the matching TandenService from a RALLAVIK.DataAccess.Dental.TandenVn namespace, passes url and timeout to the base constructor, and keeps the last sent XML. They sit in the oddly nested namespace RALLAVIK.BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Tanden. The TandenFacade partial files import that namespace by name. Those files are moving to OPUS.DataAccess.Dental and now import OPUS.BusinessLogic.Migrated.OPUS.DataAccess.Dental.Tanden. So this file has to follow, or the wrappers can't be found and their base types won't resolve.

The fix is a mechanical rename of the root segment. I keep the namespace's nested shape as it is, only swapping RALLAVIK for OPUS in both places, because callers already use that exact path. I also keep the global:: prefix on each base class. Inside OPUS.BusinessLogic.Migrated.OPUS..., a bare OPUS.DataAccess would probably bind to the inner Migrated.OPUS segment rather than the top-level namespace, so the explicit global qualifier still matters after the rename. The using directives sit above the namespace declaration and resolve from the global root, so they only need the prefix changed.

The file also imports TandenV2 through TandenV10, but the wrappers here only cover V3, V7 and V8. I am dropping the V9 and V10 imports instead of renaming them. They are probably unused in this file, and it's worth checking that OPUS equivalents of those namespaces exist at all before referencing them anywhere. The remaining V2 to V8 imports are renamed in place. Elsewhere, related names change in step, such as RallavikException becoming OpusException and the fully qualified TandenV6 and TandenV7 type references in the facade. Any file still naming RALLAVIK will fail to build and needs the same treatment.

A test should pin down three things. The solution builds with no remaining RALLAVIK references. Each wrapper is assignable to the corresponding OPUS TandenVn.TandenService. Constructing a wrapper with a url and timeout still reaches the base service, and the last sent XML is still captured after a call.